The code that parses a function-permission string into per-function power items is hard to follow. Its two flags and the item variable have meaningless names, so a reader cannot tell which digit grants browse-level access and which grants full rights. Rename them so the intent is obvious to maintainers. The parsing and the permissions produced must stay exactly the same.

The loop splits funcPower on commas, then splits each entry on '='. When the value part is two characters long, it reads the first character into b1 and the second into b2. The value "1" in either position sets the flag. It then fills a FuncPowerItem named entity1. isAdd, isEdit and isDel take b2 directly. isBrowse, isPrint and isExport are true when b1 or b2 is set. So the first digit means "can browse/print/export", and the second means full rights that also imply browsing. None of that shows in names like b1, b2 and entity1. I want canBrowse, fullRights and power so the mapping reads straight off the assignments.

This is a pure rename, so behaviour stays identical. Entries without '=', entries whose value is not exactly two characters (both flags stay false), and the per-iteration reset of both flags are all unchanged. I am leaving the odd ternaries like (canBrowse ? true : fullRights) alone rather than turning them into ||. They are equivalent, but rewriting them is outside a rename. The variables are local, so nothing elsewhere needs to change. A test should pin down the output for inputs such as "f1=10", "f1=01", "f1=11", "f1=00" and a malformed "f1=1", so that every flag on the resulting items matches before and after.